The player doesn't build against the current playlist record and highlight types. The song-settings lookup reads the record's volume and repeat through names that don't match the record's members. The highlight uses a state name that the view model doesn't define. The player must build again, and the current-but-not-playing song must still be marked in the playlist.

When a song is opened, the settings resolution builds a PlaylistSongSettings from the playlist record through pr.Volume and pr.Repeat. The record's members are lower-case, volume and repeat, the same form the song object uses (song.volume, song.repeat). So the pascal-case access doesn't resolve. In the playlist highlight loop, the current file gets Playing when playing, otherwise HighlightState.Paused. The PlaylistItemViewModel enum probably names that state CurrentStopped, so Paused doesn't compile. That is worth confirming against the enum.

I'm keeping both fixes minimal. I'll use the record's actual member names and switch to CurrentStopped. I won't rename the record fields or add an alias to the enum, because other code probably depends on the existing names. The behaviour stays the same: items that aren't current stay None. A test should check two things. The current path gets Playing or CurrentStopped depending on the playing flag. A remembered playlist record's volume and repeat reach ResolveOnOpen.